The log file request builds a path from the supplied drive and path values and returns whatever file exists there, anywhere on the machine. It should return only files inside the service's configured log directory, so that the request cannot be used to read unrelated files.

Today the handler joins `value2` and `value3` into a full path, turning each ':' in `value3` into '\\'. If the file exists, it opens a read stream, and nothing ties that path to the log folder. I will take the directory from the `DJLogService` singleton's `WriteProcessor.LogDir` and accept a file only if its `Path.GetFullPath` result starts with that directory. Filtering the raw string for ".." segments is weaker than comparing resolved paths. I trim any trailing separator and then append one, so a sibling folder whose name begins with the same text does not match. The comparison ignores case.

If there is no write processor, nothing is served. In every rejected case `stream` stays null. How the caller handles a null stream probably needs a look. Tests should cover a file inside the log directory, a file outside it, a path using "..", a prefix-sharing sibling folder, and a missing processor.